The Util code carries small bits of clutter. One local reads the ApplicationData folder path and is then never used. Several temporaries are assigned once and read only once. One version assignment writes the same variable twice. I want these cleaned up so the code is easier to read and no longer trips unused-variable warnings, with behaviour left exactly as it is.

In the constructor, `appData` is filled from `Environment.GetFolderPath(ApplicationData)` and then nothing reads it. The data folder comes from `BaseParams.InitCfg.TelteRexDataFolderFullPath` instead, so the call is dead weight and I can simply delete it. In the invite launcher, `telterexControllerPath` exists only to be passed to the `ProcessStartInfo` constructor, so I can pass `TelteRexPath("Invite.lnk")` directly. In the registry reader, `objTmp` only holds `GetValue("DisplayName", string.Empty)` before `ToString()` is called on it, so I can chain the two calls.

I am choosing to inline rather than rename, because none of these names explains anything the call itself doesn't. Evaluation order is unchanged, and because the default is `string.Empty`, `ToString()` still won't be called on null when the value is missing. In the companion file, I'll drop `rSc` and collapse the duplicated `m_SWVersion = m_SWVersion =` assignment. There, the default version is still set before `Assembly.Load`, so it survives if the load throws. Existing behaviour checks should be enough: the invite shortcut still launches, `display_name` is empty when the value is absent, and the version falls back to 0.0.0.1 when the load fails.